When a nutrient has no maximum share set (a maximum of zero), the excess readouts break. They divide by that zero maximum while trying to give the grams over the range. Any positive share with no maximum should still show as excess, but no amount over the range should be computed or shown. This keeps the readouts from failing or showing nonsense.

There are three places that compare a nutrient's share, vctValue, against its range, and each has a switch whose excess branch fires when vctValue > vctMax. Each then works out the amount over as the nutrient's grams times (vctValue / vctMax − 1). When vctMax is zero, meaning no maximum is configured, any positive share lands in that branch. The division by a decimal zero then probably throws. In the two text-building switches, the branch exists only to print the "▲" amount, so I guard the case itself with vctMax > 0. With zero, control falls through to whatever follows, which still needs a look to confirm it shows nothing misleading. The third switch is different. It sets a status of "EXC" as well as diff, and the status should still say excess when there is no maximum. So there I keep the case and guard only the diff computation. diff then keeps whatever value it held before the switch, which I should check is a neutral default.

Tests should cover a zero maximum with a positive share in all three paths: no exception, the third still reports "EXC" with no computed excess, and a normal maximum still gives the proportional grams, such as 60 g at 36% against 30% giving 12 g.